The server tests can only start the server and read its log. I want them to also exercise the data layer over Ice against the real database: the boss index and boss list, the object reload, session checks and login refusal. Today the test process looks for its Config and Common files in its own build folder, not in the run folder the server uses, so the services it loads in-process do not find what they need. Each such test also needs a fresh logged-in boss and an easy way to get a typed proxy by name.

Right now the fixture's constructor calls FixBaseDirectory. Under Mono the test host's AppDomain base comes without a trailing separator, and Service builds paths as BaseDirectory + "Config/...". So the method appends "/" to ApplicationBase through the non-public SetupInformationNoCopy property. That fixes the separator, but the base is still the test's bin folder. Any client-side code the tests pull in resolves Config\ from there and cannot load assemblies that live in Common\. It only worked because the tests never touched the data layer in-process.

I'll rename the method to JoinRunFolder, which says what it now does. The test process should take on the server's layout rather than copy config files into the bin folder. That way there is one source of configuration and one set of Common assemblies. Using the same reflection hook, I set ApplicationBase to Path.Combine(RepoRoot, "run") plus "/". Path.Combine leaves off the trailing separator, so I add it by hand. Then I call AppendPrivatePath("Common") so the loader probes there. That API is obsolete, so I disable warning 618 just around the call. The early return now checks for exact equality with that run path, not just a trailing slash. A second call (the fixture is built per collection) therefore returns before appending the private path again. A base that already ends in "/" but points elsewhere gets fixed instead of skipped.

The new data-layer tests each need their own boss so they don't step on one another. NewBoss picks a unique nickname from a GUID fragment and goes through IUserMgrS the way a new client user does: server key, RegisterUser with RoleID 2, then Login. It hands back a Service.Environment holding BossID, EmployeeID and the session id. Note that the field is spelled SesssionID. The nickname goes out as an out parameter so tests can look the boss up in lists. Proxy<T> takes a generated checkedCast and a name, and resolves "<name>.Proxy" from ClientUtil's communicator. This keeps the tests short.

The tests should pin down a few behaviours. A boss gets one stable database index within range and shows up in GetBossInfo. RefreshObject leaves the database answering. GetAllEmployee lists the new boss but throws ServiceException for a forged session. A wrong password at login throws ServiceException.